Three things are wrong in the Member application. A member type's code prefix is never kept, so every type numbers its members with the same bare sequence instead of behind its own letter. Member receipt and payment vouchers do not reliably take consecutive numbers or post their own amounts and ledgers to the accounts. Accounts > Receipts, opened from Member's main window, does not open inside that window, so File > Save cannot reach it. Each type's members should be numbered after that type's prefix. Vouchers should number and post correctly. The voucher should open as a child of the main window.

Today DAMstrMemberType saves through InsertDetails or the update path, and both build their SQL by concatenation. Neither stores MemberCodePrefix. FindDetails selects MemberCodeNext and MemberTypeRemarks but not the prefix, so a type read back has an empty prefix. NextMemberTypeWiseCode puts the prefix before MemberCodeNext, so every type's first member probably comes out as just "1". The member types form has no field for the prefix, so a user cannot enter one either.

I could add the prefix to the concatenated INSERT and UPDATE, but then it would have to pass through SqlText on two paths. I would rather add one step, SaveMemberCodePrefix, that runs after either path succeeds. It uses a parameterized UPDATE keyed on MemberTypeNumber and writes an empty string when the prefix is null. Because it runs after InsertDetails, boMain.Number has to be set by then; the test reads the type back by Number, so it covers that. FindDetails selects the column and unboxes it. The form gets a "Member Code Prefix" box with a MaxLength of 50. The grid, the details panel and the client area grow to make room for it, and ShowDetails and the save path still need checking so the new box is filled and read. The class comment should say that this one value goes in as parameters.

For the vouchers, the member accounts business object reports TransactionTableName as "TransMemberHead". The head number and posting are probably worked out against that table, not the one the vouchers are stored in, so numbering and posting go wrong. I'll point it at "TransAccMember". I still need to confirm that the base save logic uses TransactionTableName to pick the next TransHeadNumber. TransDetailsTableName stays "TransMemberDetails", and I am not touching it.

For the menu, MDIMain_Load registers itself only as EAMember.frmMdiParent. The Receipts item goes through EAAccounts, whose parent is never set, so the voucher form probably opens on its own. Then it is not ActiveMdiChild, and File > Save, which looks for an IWinChildTransaction child, misses it. Setting EAAccounts.frmMdiParent in the same Load handler means it is set before any menu click, the same guarantee EAMember already relies on. That beats setting it inside each Accounts menu handler.

Edge cases: a type saved with no prefix must still save, which is why the null falls back to "". Two types starting at MemberCodeNext 1 must each give their first member that type's own prefix followed by "1", not share a counter. A payment voucher reverses the ledgers, with the member's ledger as book and the cash book as head. The posted row must carry the voucher's own LedgerNumberBook, not a hard-coded side.

The tests should pin all three. One test saves a General type with prefix "G" and a Life type with "L", checks that "L" survives a FindDetails, and checks that each type's first member code is its prefix followed by "1" and saves. A second saves three vouchers, two receipts and one payment. It checks that they take head numbers 1, 2 and 3, and that each leaves exactly one AccTransaction row of type 601 with its own book ledger and amount. A third opens MDIMain with UserTypeNumber set to 1 and clicks tsmAccReceipts through reflection. It checks that the active child is frmVoucherEntry and that it implements IWinChildTransaction, then closes it.